When a slot game starts, three things go wrong. The reels are laid out before the scene's tables are ready, so the first symbols can be wrong or missing. A spin can be asked for before the reels are set up at all. The bet selector ignores the server's limits, so it does not open on the player's last bet and does not cap at the highest bet the server allows. On top of that, the win-frame highlights mark matched cells on lines that did not pay, which confuses players. The game should start on the correct symbols, honour the server's bet range, and highlight only cells on paid lines.

Right now Start wires up the network events, calls ApplyStartGameData and then calls SetupReels straight away. The reels take their symbols from scene data that the DataSet fills in, and that can happen after Start has run. So SetupReels can run while gameData.sceneData.SymbolIndexTable is still null. IsReadyToSpin only looks at whether m_State is Idle, so a spin can also be accepted before the reels exist.

To fix the timing, I would move SetupReels into Update behind a one-shot flag, m_bReelsReady. It fires the first frame that SymbolIndexTable is non-null. I could have the DataSet call back instead, but polling a single reference each frame is cheap and keeps this class self-contained. IsReadyToSpin also has to check the flag, so the spin button stays dead until the reels are laid out. Subclasses that override Update must still call base.Update, otherwise their reels never set up. I need to check them.

For bets, the start-game data may carry max_bet_id and bet_id. When present, I set StartGameServerMaxBetID and convert it with BetMaxTransToClientReadFormat into BetIndexMax. bet_id goes through BetIDTransToClientReadFormat into BetIndex. I guard both with Contains so that servers which omit them leave the current defaults alone. I still need to confirm that the conversion helpers clamp sensibly when bet_id is above max_bet_id.

The bingo highlighting has its own bug. The current loop treats a line as paid if any cell in its row of showBingo is not -1, and it copies every matched cell into the frame match list. But matched cells also appear on lines that do not pay. A paid line always marks its first reel, or its last reel when it pays right to left. So I would decide paid from column 0 or column last (GetLength(1) - 1) only, and set match[j] to paid && showBingo[i, j] != -1. The loop stays bounded by match.Length and by last, and does nothing when match is null. Lines that are not paid then clear their match flags instead of leaving stray true values. They also no longer go into the paid lines list.

Tests should cover several cases. IsReadyToSpin should return false until SymbolIndexTable is set and true after the next Update, and SetupReels should run exactly once. max_bet_id and bet_id should map into BetIndexMax and BetIndex. A line with matched middle cells but -1 at both ends should be neither highlighted nor listed as paid. A right-to-left line paying from the last reel should count as paid.